The IClsDataDefinition contract has been reshaped, and the schema classes for switch-sync schedules, preventive-maintenance associations and similar tables no longer line up with it. Some of them also leave GetMetaProperties unbound to the interface, which means code working through IClsDataDefinition can't reach it. Every table definition needs to satisfy the current interface again so these classes compile and keep working through the interface.

Today SwitchSyncScheduleDetail binds TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to interface members of the same names. GetMetaProperties is declared Public Shadows but has no Implements clause, so a caller working through IClsDataDefinition can't reach it through this class. The interface now names the table member TableOrViewName and the field collection DataFields, probably so views can be described as well. It also appears to drop Description and VisibleToUser while requiring GetMetaProperties. Under that interface the old clauses no longer match, and the class stops compiling.

I want to keep the public names TableName and DBFields on the class, because other code probably calls them directly. So I only retarget their Implements clauses to TableOrViewName and DataFields. Renaming the properties themselves would ripple through every caller. Description and VisibleToUser stay as ordinary public properties with the same return values; I just remove their Implements clauses. GetMetaProperties gets an Implements IClsDataDefinition.GetMetaProperties clause and keeps its Shadows modifier. The same edit is needed in SwitchSyncScheduleLastRuntime, SwitchSyncScheduleMain, the preventive-maintenance association classes and the Schema user-activity class. Other implementers of the interface still need a look. A test should cast an instance to IClsDataDefinition and check that TableOrViewName returns TblName, that DataFields returns the same cached collection as DBFields, and that GetMetaProperties includes the "SwitchSync" action class.